Today, CommSerial's port-name check lives in a private method and can only be reached through a CommSerial instance. Code that holds only a port name, such as configuration screens or tests, cannot ask whether a name like "COM3" is acceptable. That check should be usable on its own, so every caller applies the same rule without needing a CommSerial. CommSerial's own behaviour must stay exactly as it is.

CommSerial.ValidatePort currently checks this.Port inline. It rejects null or anything shorter than four characters. It requires a case-sensitive "COM" prefix and rejects any space, since int.TryParse would otherwise skip leading whitespace. It then requires the remainder to parse as an int in the range 1 to 255. Because the method is private and reads instance state, nothing else can reuse it. A second copy elsewhere would drift. I'll move the body unchanged into a public static method in the ValidationRules namespace that takes the port string, and have CommSerial's private ValidatePort delegate to it. That keeps the IDataErrorInfo path and Connect untouched and avoids exposing CommSerial internals.

The explanatory comments go with the logic, and the edge cases stay the same: "com5", "COM 5", "COMx", "COM0", "COM256" and "COM-1" all fail, and COM1 to COM255 pass. Tests should pin those bounds and null directly on the static rule. They should also confirm that CommSerial still reports its port error for "com3" and still throws on Connect. Separately, a different SerialComm type is case-insensitive, so "com3" is valid there. A test should record that difference so nobody quietly unifies the two rules.